When the second cover sheet of an order form takes some of the order-detail rows, the order-detail table no longer gets its page-number display set. It should get the same centre "page / total" numbering whether or not the cover sheet consumed rows.

The method calls GetHyousi2HaccyuMeisaiRendoData first. That call leaves DataRowCnt at the number of UtData rows it counted as second-table rows. The loop that checks the table layout, looking for a figure whose m_ZukeiType is "表" and whose m_TableType is "発注明細", then starts at DataRowCnt. But it iterates over lstFigure. A count of data rows is not a figure index, so whenever the cover sheet takes rows, that loop skips figures. With a single figure and one or more rows taken, it never examines the detail table at all, and that is probably where the page-number display is set.

The fix is to start the layout loop at 0. The data loop's scan should keep starting at DataRowCnt, because that offset is what stops rows from being emitted twice. I'll reword the comment so it says only the data loop starts its scan at that index. A test should build a cover template whose detail table has seven column widths, put a single order-detail table in lstFigure, call ReadHaccyuMeisaiRendoData, and assert that m_SetPageNumDisp equals centerpagenumandallnum.